The skills-page tests drive the UI by calling Click() or onClick.Invoke() on buttons directly, even when the notebook is closed and the controls could not actually be reached. They should press controls the way a player does, from the notebook at the desk, so tests catch real reachability problems.

Right now the BetterTips test sets six skill points, calls GameStart.SkillsPageButton.Click(), clicks the GUISkillItem for BetterTips, and invokes SkillsPageUpgrade.onClick three times. None of this checks that the notebook is open or that each control is visible and pressable. A broken layout or a hidden page would still let the test pass. The sibling tests for skills, the sandbox and decoration are moving to the same style: first NotebookTests.OpenAtTheDesk(), then every press through the test base's Click helper.

I am making the same change here so the suite stays consistent. I open the notebook at the desk, then use Click for the page button, the skill item and each of the three upgrades. The existing assertions stay as they are: upgrade level 3 and six SP recorded in the spendSP counter. The test should still show that spending through the real UI counts toward the achievement.